The random item picker draws from the wrong pool. When the spare-parts setting is chosen with `PropR.setGL` and an item is rolled with `RaP("s")`, the result comes from the other item pool instead of being a spare part. The other setting likewise hands out spare parts. Each setting should draw only from its own pool, both on the rarity-matched pick and on the fallback. Otherwise the rooms and chests that depend on this spawn the wrong kind of item.

Each of the two selection branches in `PropR` works the same way. It fills `nowPSlectProp` with the items whose `cp.toPrecious(name)` equals the rolled rarity `pz`, then picks a random index. If nothing matched, the indexing throws, and the catch picks any item from the whole pool. The problem is that the pools are crossed. The branch near the top reads `sCareProp` for both the rarity scan and the fallback, while the later branch reads `sspProp` for both. So the spare-parts flag probably lands in the branch that scans the care pool, and the other flag lands in the one that scans the spare parts. I am swapping the arrays inside each branch rather than touching the flag conditions or `setGL`. Callers already pass those flags with a fixed meaning, so only the pool lookup is wrong. Both the loop and the fallback in a branch have to change together. If only the loop changed, an empty rarity match would still leak an item from the other pool.

A test should call `setGL(false, false, false, true)`, then `RaP("s")`, and check that `cp.toClass` of `nowStaticSelectProp` reports "Spare parts". The existing rarity-counting loop in the drops test relied on the crossed behaviour when it used that flag. It needs to switch to `setGL(false, false, true, false)` to keep drawing from the same pool it did before. In the same round, `ChangeProp.toAllOne` gets a reset of `isAllOneNum` before its switch. That way the spare parts, "Lshoes" and "Machine package" no longer inherit the value of the previous lookup, and the clay test pins this down.